Watching a rewarded video currently hands out the bonus coin more than once. The player gets a coin on clicking the ad, another on success, and another on closing it. A single watched ad should grant exactly one bonus coin, and only once the video has actually completed.

Right now three rewarded-ad callbacks each increment player_data.player_bonus_coin and refresh bouns_coin.text. Those are RewardedVideoAdDidClick, RewardedVideoAdDidSucceed and RewardedVideoAdDidClose. One viewing that ends in a close therefore pays at least twice, and a click pays a third time. The fix is to grant the reward in exactly one place, tied to the video finishing. I move the increment onto the RewardedVideoAdComplete callback. I take the grant out of the click and close handlers and leave those handlers otherwise alone. The close handler still sets didClose and does its cleanup of rewardedVideoAd. I need to confirm that RewardedVideoAdComplete is the right event on this SDK and that it fires once per view.

I prefer this to keeping the grant in the close handler. Close fires even when the player skips the video, so rewarding there would pay for unwatched ads. Any other code that relied on the Succeed assignment probably needs a look. A test should check that one completed view raises the count by exactly one. It should also check that a click or a close on its own adds nothing.